The ConnectorModule helpers are hard to read. Null checks compare against explicitly cast zero pointers such as (short*)0 or (tagSIZE*)0. Several small routines store a value in a temporary through if/else branches and then copy it into the real variable. One condition wraps a plain comparison in a byte-valued ternary. These forms hide what the code means and slow down review. I want the file cleaned up into ordinary, idiomatic C#, in the same way as the sibling ConnectorModule file. Every return code, stored value and side effect must stay exactly the same.

Across this part of ConnectorModule the null checks are all written as comparisons with a cast zero: (short*)0, (char**)0, (HWND__**)0, (tagSIZE*)0, (void*)0, (uint*)0, (ATL._ATL_MSG*)0, (IUnknown*)0. In C#, a pointer compared with null means the same thing, and the compiler supplies the conversion. So I can replace each of these with == null or != null and the semantics stay the same. The cast (object)t in Assign, and the GCHandle.Alloc((object)null) call in Construct, are redundant in the same way. Alloc takes an object, so passing null alone resolves to the same overload.

The more interesting spots are the clamping routines. In the CString-style PrepareWrite logic, the current code computes requiredLength as the larger of currentLength and nLength and then assigns it back to nLength. Writing "if currentLength > nLength, then nLength = currentLength" gives the same maximum, and it assigns only when needed. The existing comment about never shrinking below the current length still fits. The growth path does the same thing with grownLength. It becomes "if newLength < nLength, then newLength = nLength" before Reallocate. I am checking the boundaries carefully here. The old code kept newLength when newLength >= nLength. The new form overwrites only when it is strictly less, so the case where they are equal gives the same value.

The shared-data check is written as (byte)(refcount > 1 ? 1 : 0) != 0. That is just refcount > 1, so I can test the integer comparison directly. Fork is still taken exactly when the reference count read at offset 12 exceeds 1.

In the enumerator Skip, a temporary named count holds the smaller of celt and remaining before being copied into skipped. I can assign skipped directly in each branch, and the cursor update at offset 16 stays as skipped * 4 + current. The final if/else that builds result collapses to returning celt != skipped ? 1 : 0, which maps to S_FALSE when fewer elements were skipped and to S_OK otherwise. In get_AllowShowUI, the short temporary goes away and the cast value is written straight through the pointer.

I am deliberately leaving the raw offset arithmetic alone: reads like *(int*)((nint)p + 124), the HRESULTs written as negative decimals, and the 32-bit handle stores. Rewriting those into named fields or constants would touch many more call sites and risk layout mistakes. This pass is about expression-level noise only. The sibling file gets the same kind of cleanup: null casts, redundant (int) widening on short comparisons and char arithmetic, hex annotations on case labels, and (short)0 and (sbyte)0 literal casts. Keeping the style consistent across both files matters more than going further in one of them.

A test should pin the behaviour down, not the form. The AllowShowUI getter should return -2147467261 for a null out-pointer and write the expected value for each setting of bit 64. The length-preparation path should keep nLength at or above the current length, and on the growth path it should reallocate to at least the requested length. It should also fork whenever the reference count is above 1. Skip should return 0 when celt fits in what remains and 1 when it exceeds it, and should advance the cursor by four bytes per skipped element. The HIMETRIC conversions should still throw on null arguments.